On a CAcctTran built with just an ID, setting any of its string properties (the transaction type name, the group name, the description or the reference) throws before Load has run. Passing null to any of these setters also throws. Null should be treated the same as an empty string in both places. Callers can then fill in a partly built transaction, or clear a field, without a crash.

Today each string setter on CAcctTran compares the stored field with the new value after trimming both, and only assigns if they differ. The comparison calls Trim directly on the backing field and on value. The CAcctTran(int id) constructor sets only the ID, so all four fields start as null. The first assignment to any of them then throws on the stored side, and a null value throws on the incoming side. The doc comment on that constructor even warns about this. I want to coalesce both sides to an empty string before trimming, in all four setters.

The trimmed "ignore padding-only changes" rule stays as it is. " Food" still doesn't replace "Food". One edge case changes meaning. If the field is null and the value is "" or only spaces, both sides compare as empty, so nothing is assigned and the field stays null. Assigning null over an empty string is likewise ignored. Values with non-space text on a null field now get stored.

I'll update the constructor comment and the setter comment so they stop describing the throw. The matching setters in the other classes get the same treatment. That includes the one that still trims its stored field without a guard, which probably can't be null there, but that needs a look.

Tests should pin these down:
- Setting each property on a new CAcctTran(id) stores the value.
- Setting null on a loaded object doesn't throw and sets the field to null.
- A padding-only difference keeps the old text.